The test suite only exercises the Oracle-backed MES database. It has no real SQL Server behind the ProductAnalyse client, so connecting, reconnecting, disconnecting and the ProductAnalyse queries go untested. Tests need a seeded SQL Server-like endpoint that is started automatically.

Today the static Databases constructor only registers the MES data source, mapping OracleConnection.DataSources[MesServer] to the Mes database built by Create from its schema and sample-row scripts. Nothing backs the ProductAnalyse client, so any test that calls ProductAnalyseDataBaseClient.Connect with a SQL Server connection string has nowhere to go. I want to reuse Create to build the ProductAnalyse schema and sample rows, and serve them through an in-process TDS server. Then the real SqlClient code paths run unchanged, with no need to fake the client.

I bind the server to port 1433. That way the production ConString's host name reaches it through the hosts entry the README describes, which matters for QueryTerminal.ConnectAll. The server starts inside the static constructor, so it runs once per test process. A SqlServer(port) helper builds a loopback connection string with Initial Catalog=ProductionAnalyze and Encrypt=false, since the stub does not do TLS. Tests should pin down several things: the open state and the database name; a null connection after close when autoReconnect is false; reconnection; the material name lookup, including the empty case; and the record fields with a null AnalyzeDate.